Decoding a signed 16-bit value from a telegram reverses the caller's DataBytes array in place. Any later read of the same raw data, such as logging, a second decode or forwarding, sees the bytes backwards. Decoding should leave the input unchanged.

The decode method checks that rawData.DataBytes is non-null and within the allowed length. It then calls Array.Reverse directly on rawData.DataBytes so that BitConverter.ToInt16, which reads in host order, gets the most-significant-first bus bytes in little-endian order. The existing comment even admits that the array stays reversed afterwards. That is a side effect on the caller's object. If the same raw data is decoded twice, the second call reverses it back and produces a wrong value. Anything that inspects the bytes afterwards also sees them flipped.

The smallest fix is to clone DataBytes, reverse the clone, and read from it. I'll keep the null and length checks ahead of the clone, because Clone on null would throw a less useful exception. The comment needs rewording to match. A test should decode the bytes 0xFF 0x38, expect -200, and assert that DataBytes still holds 0xFF 0x38. It should also decode the same instance twice and expect the same value both times.